Passing several element ids to SetSelectionIds only ever selects the element matching the first id; the rest are ignored. An empty id list makes the lookup fail, which leaves the selection null and breaks HasSelection. The selection should contain every element whose id is in the list, and a failed lookup should give an empty selection.

Today GetElementsByIds walks the document's elements and compares each Id.Value only against elementids[0], so a multi-id list collapses to one element. When the list is empty, indexing [0] throws inside the try. The catch then returns null, which SetSelectionIds stores in selectedElements. The existing comment already warns that HasSelection would then fail on .Size. Both problems come from the same lookup, so I'll fix them there instead of adding null guards in HasSelection and wherever else selectedElements is read.

I'll replace the single-index comparison with elementids.Contains(SelectedObject.Id.Value). An empty list then just matches nothing. I'll also have the catch return a new, empty ElementSet instead of null, so callers always get a usable set. Contains is linear per element, but id lists are probably short. A HashSet would only matter for large lists, and I'll keep the List signature. The doc comment and the SetSelectionIds comment need updating to match. Tests should check that several ids select all their elements, that an empty list gives an empty, non-null selection with HasSelection false, and that ids missing from the document are skipped.